Many tests need a config folder that already holds the plug-in's settings lines. Today each test builds the folder and writes the settings file by hand, and the file name "sampleauthor.betterhammer.cfg" is repeated across several test files. Tests should get such a preset folder in one step, with the file name kept in one place.

Right now Host.NewConfig only makes an empty temp folder under "betterhammer-tests" with a GUID name. Every test that needs settings then writes the settings file into it on its own, and every test that reads the file back rebuilds the path with Path.Combine and the literal "sampleauthor.betterhammer.cfg". BuildingTests even has its own private Config helper that does this. If the file name changes, it has to be fixed in many places, and the copies could drift apart.

I'll give NewConfig an optional settings string that defaults to null. When it is non-null, the text is written to the settings file. When it is null, the folder stays empty, so existing callers keep working. I'll also add one place that maps a config folder to its settings file path, so tests that read the file back don't repeat the name. An empty string is not null, so it will still create an empty file, which seems reasonable. After that I'll remove BuildingTests.Config, switch the other test files to the new overload and path helper, and confirm the tests behave exactly as before.